When a form leaves tabbed MDI display and gets its styles back, its current icon is disposed before the saved icon is put back. That icon may still be in use elsewhere, for example shared with other forms or owned by the application. Restoring a form should not destroy an icon it does not own.

RestoreFormStylesForNonMDIDisplay returns early for a form that was never tabbed. Otherwise it restores location and size only when the window state is Normal, then handles the icon. If yMDIChildForm.Icon is non-null, it calls Dispose on it and sets it to null; it then assigns ySaveState.Icon. The form's current icon is whatever the caller or the tabbing code set. That object is probably often shared, such as an icon from resources or one reused across several forms, so disposing it here can break every other holder of the same instance. The saved copy stays owned by the state, as the summary comment says.

The fix is to drop the Dispose call and keep the null-then-assign sequence. Nulling first is harmless, so I leave it. I also correct the summary so it no longer claims the current icon is disposed. The tabbing side still needs a look: if it created its own icon copy, that copy may now need disposing there. A test should restore a form whose icon is shared with a second form, then check that the second form's icon still has a valid handle.